The front-side explanation tab in the online ID flow still refers to the chosen document type through the overview view model's nested enum and its PassportOnly member. It also imports OpcoColors as a namespace. The rest of the onboarding code is moving to the standalone IdentificationDocumentType, whose member is Passport, and to a static import of OpcoColors. This screen needs to follow, so it keeps building. When the user has chosen a passport, the screen should show the passport wording, image and animation. Any other choice should show the identity-card versions.

Right now this tab checks whether OnlineOnboardingOverviewViewModel.ChosenIdentificationDocumentType equals OnlineOnboardingOverviewViewModel.IdentificationDocumentType.PassportOnly, and it does so in three places. The first is the _documentTypeText property, which feeds into BodyText. The second picks ImageResource ("passport_explanation_front" or "id_explanation_front"). The third picks AnimationResource ("passport_front_explanation" or "id_front_explanation"). The file also has a plain using for MileFen.Core.Resources.OpcoColors. Sibling screens and TimelineEntity are switching to a using static for OpcoColors and to the bare IdentificationDocumentType.Passport. So OpcoColors is probably a static class now, and the enum probably lives outside the view model. I still need to check where the enum is declared and what members it has. If I leave this file as it is, it would reference a shape that the other files no longer use.

The smallest fix matches what the sibling files do. I make the OpcoColors import static and compare against IdentificationDocumentType.Passport in all three spots. I could keep the fully qualified nested name or add an alias, but that would leave this file out of step with the others and keep the confusion between PassportOnly and Passport. One sibling already compared against Passport while this file used PassportOnly, so moving everything onto one member also removes that inconsistency.

The fallback behaviour stays the same. Any value other than Passport still gets the identity-card text and resources, so a future document type would read as an ID card. The comment about keeping the image and animation names in step still applies. All three checks have to change together so that they never disagree. The BodyText call itself, with its TextType.Body and the inserted document text, does not change.

A test should set ChosenIdentificationDocumentType to Passport, make the tab appear, and check three things. BodyText should contain the passport wording. ImageResource should be "passport_explanation_front". AnimationResource should be "passport_front_explanation". A second test should use a non-passport value and expect the id_ resources and the identity-card wording. It is also worth checking that AnimationState is ShowingAnimationLoop in both cases.